The generated model classes in LANBENOR.Model are full of casts that do nothing. Calls like `_is.Read<UserInfo>(0, false)` are wrapped in `(UserInfo)`. Scalar and list reads carry `(int)`, `(bool)`, `(List<...>)` or `(byte[])`. Tag numbers are written as `(byte)0`. These casts make the ReadFrom and WriteTo bodies hard to scan. They also suggest the decoder hands back loosely typed values when it does not. Please strip these redundant casts across the model code so each field read or write says only what it means. Decoding and encoding behaviour must stay exactly the same.

Every ReadFrom in this file assigns its struct fields through the generic decoder call, for example `__stUserInfo = (UserInfo)_is.Read<UserInfo>(0, false)`. The same pattern covers `__stAccountTicket`, `__stInfo`, `__stReference` and `__stInvestAdviseInfoList`. The type argument already names the target type. If the generic call returns T, which the plain assignment I intend to write depends on, the cast in front repeats what the compiler already knows. The scalar reads in the same methods, such as `__eStatus = _is.Read(eStatus, 1, false)`, already go without a cast. So the struct reads are the odd ones out, even inside a single method.

The cause is just accumulated boilerplate. No type mismatch needs correcting. Other model files follow the same habit and go further. Some cast the results of the value-passing overloads, as in `(int)_is.Read(this.iRet, 0, false)`, `(bool)` for `bUseRsa`, `(List<int>)` for `vDateList` and `(byte[])` for `vtFaceData`. Others write tags as `(byte)0` in both Read and Write calls. One property setter assigns `_stUserInfo = (UserInfo)value`. I want to clear all of these in one sweep so the model code reads consistently. Otherwise each file ends up keeping its own mix of styles.

I am deliberately not touching the decoder or encoder themselves. One alternative is to add new typed helpers or change overload signatures so the casts have a reason to go away. That would widen the change into the stream classes and risk breaking overload resolution elsewhere. The casts can be dropped at the call sites and nothing about the stream API needs to change. For the tag casts, I still need to check how the Read and Write overloads declare their tag parameter. Whether it is an int or a byte, a small constant literal should bind to it. I should still confirm that removing `(byte)` does not make some call ambiguous between two overloads.

The edge cases are about behaviour that must not change. Each read is optional: `false` marks the tag as not required. A missing struct tag therefore leaves whatever default the decoder returns, possibly null. The comments in several files already warn that `vtThirdLoginInfo` and the struct fields may stay null. A reference cast on a null value passes through unchanged, so removing it keeps null as null. For value types, the current field value is passed in as the fallback, for example `bUseRsa` keeping its initial true when tag 8 is absent. An identity cast on the returned value has no effect on that fallback. The one risk is an overload that actually returns object or a base type. There the cast does real work, and removing it would fail to compile or change which overload binds. I need to check the return type of every Read overload these calls hit.

Beyond this file, the same cleanup applies to the other model classes with identical patterns, including the `(byte)` tags in WriteTo. Further model files probably carry the same casts, so I will search the whole namespace rather than stop at the ones I happen to open. The existing comments explaining optional reads and fallbacks stay as they are.

For tests, I want a round trip for a few representative structs. The cases are a request carrying `stUserInfo` and `stAccountTicket`, the login struct with byte array, string, int and bool fields, and a list-bearing struct. Encode, decode, and compare field by field. A second case should decode a message with tags omitted. It should assert that struct fields stay null, and that scalars keep their passed-in defaults, such as `bUseRsa` remaining true.